The direct-connection test in CommTests is flaky. It can pass on state that another test left behind instead of on the work its own click on mnuComDir did. It should only go on once that click's handler has really finished, so it checks this test's connection.

Right now the test posts mnuComDir.PerformClick to the UI thread, answers the message box, and then waits until FrmCaldaiaL1 is open and Form1.TimerConnDir is enabled. That condition can already be true, or become true, while the click's work is still running. The timer may still be on from a window an earlier test opened, so TimerConnDir.Enabled does not prove this click did anything. The test can then read CONN_DIR and DB_Exist before the connect path has set them.

I'll set a local flag inside the posted lambda right after PerformClick returns, and add it to the wait condition. The handler runs modally past the message box, so the flag only turns true once the whole click has returned. I keep the IsOpen and timer checks alongside it. CaldaiaGITests gets the same fix through a small helper.